The TerminationTypes property getter declares and assigns its temporaries in separate steps and adds a needless intermediate variable before returning. This makes the wrapper noisy to read. It should be tidied to match the simpler style being adopted across the wrapper classes, with no change in behaviour.

When the component has an own handle, the getter reads the integer "TerminationTypes" property through Vcl.Native.Access.VCL_GetIntegerProperty. It stores that in ATemp, declared on one line and assigned on the next. It then declares ATemp1, constructs a TerminationTypes from the VCL handle, the property name and ATemp, and returns ATemp1. With no handle it returns new TerminationTypes(0). Nothing is wrong functionally. The two-step declarations and the extra local just hide a two-call sequence, the same pattern being collapsed in the threshold, line-segment and FindTargets wrappers.

I'll keep ATemp as an initialized local and return the constructed object directly. I keep the native read on its own line instead of nesting it in the constructor call because it stays readable and the evaluation order is unchanged: Get_VCL_Handle is still called before the read, and the read happens before construction. The no-handle branch stays as is. No test should change. At most, one check that the getter still returns a TerminationTypes carrying the native value, and the zero-handle default, pins it down.